The interstitial ad field in the Ads MonoBehaviour is misspelled as "interstial". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and ad loading and showing should behave exactly as they do now.

Right now the Ads class keeps its AdMob interstitial in a private field named `interstial`. RequestInterstitial assigns a new InterstitialAd built from admobAdsId to it and loads a request. ShowInterstitial checks IsLoaded and calls Show on it. The typo is purely cosmetic, but it makes searching for "interstitial" miss the field and reads as sloppy next to the correctly spelled method names. I'm renaming it to `interstitial`.

The field is private, so its uses should be limited to this class: the declaration, the assignment and LoadAd in RequestInterstitial, and the IsLoaded/Show pair in ShowInterstitial. I'll still search the project for the old spelling in case anything refers to it by name through reflection or serialization, though that seems unlikely for a private field that isn't serialized.

Behaviour stays the same. ShowInterstitial still throws if RequestInterstitial hasn't been called, and it still does nothing when the ad isn't loaded. Compiling cleanly is the main check.